In the neighbour-room handling of DrawRoomScript, the room found behind a double-faced wall's face side sits in a local called `fd`. That name says nothing, which makes the face-wall/back-wall logic hard to follow. It should have a descriptive name, with behaviour exactly unchanged.

Where `_doubleFace.faceWall` and its `Room` are non-null, the code looks up the RoomDto with `ShareMethods.GetRoomDtoDataByGUID` and keeps it in `fd`. If that room exists and its `gUID` differs from `currentRoom.GUID`, the code adds it to `dontRenderRoom` unless it is already there, then goes on to the delayed neighbour load. The two-letter name does not say whether this is the face room or the back room, and that distinction is exactly what the surrounding branch is about. I'll rename it to `faceRoom`, which matches the `faceWall` it comes from.

This is a pure rename inside one block. The null check, the GUID comparison and the Contains/Add guard stay as they are, so nothing else needs to change for it. I still need to check that no other local in the method is already called `faceRoom`, so the rename doesn't collide or shadow anything. There's no new behaviour to test. The existing neighbour-loading behaviour just has to keep working: the face room is added to `dontRenderRoom` once and is never added when it is the current room.